The battle code is carrying dead weight. There are unused static read-only accessors on the battle singletons, such as the last-requested tutorial phase, and fully qualified generic collection names that clutter the file. I want a tidy-up that removes what nothing reads and keeps battle behaviour exactly as it is.

In BattleManager, AllUnits spells out System.Collections.Generic.List<BattleUnit> three times. The tutorialPhase property only returns Instance.m_TutorialPhase, and the setter path just above it, which assigns m_TutorialPhase, stays as is. BattleBall's ballState and BattleInput's isLock follow the same pattern: static getters over a field that the class sets but that nothing else seems to read. My plan is to add a using for System.Collections.Generic and shorten the List references, then delete the unused getters. I am not adding a private accessor or an attribute, because the fields themselves still hold state and only the public read path is dead.

Before deleting, I need to search the whole project for tutorialPhase, ballState and isLock, including other scenes and any reflection or string-based lookups. If something does read them, it has to be changed in the same pass or the build breaks. The battle tests should show that a full battle still starts, runs through its turns and ends with the same result, so the cleanup is proven to change nothing.